CAF files written by the CafWriter are malformed. The data chunk's size field counts only the audio bytes, and the chunk has no leading 4-byte edit count, which the CAF format requires. Standard CAF players and other tools misread these files. Written files should follow the format, and CafReader should still read them back correctly.

At the moment the constructor writes the data chunk header with size 0 and records markPosition at the 8-byte size field. After that the sample bytes follow directly. WriteLength stores the raw data length, big-endian, at that mark. In CAF the data chunk opens with a 4-byte edit count, and the chunk size includes it. Our files leave the count out, so every reader that follows the spec is off by four bytes. I'll write a zero edit count right after the header. WriteLength will store length + 4. I'll also call WriteLength(0) in the constructor, so a file with no data still has a consistent size. I'm keeping the count-in-the-size rule inside WriteLength rather than at each call site, so that WriteData callers still pass plain data lengths.

The reader has to change with the writer. Its GetLengthIsBytes needs to set begin four bytes later and return the chunk size minus 4. Otherwise it would treat the edit count as sample data. A test should check that the big-endian size just before the edit count equals the data length plus 4. It should also check that a round trip still returns identical samples and the same duration.